The panel-building code in MainWindow creates its combo boxes by hand in several places. Each one repeats the header localization, the stretch alignment, and the item adding. That makes the panels noisy and easy to get inconsistent. Dropdowns should be created one uniform way, with a localized header and stretched width, without changing how the panels look or behave.

In the paint section, the "Where" slope picker is built as a new ComboBox. Its Header is Loc.T("Where"), it has HorizontalAlignment.Stretch, and it gets three localized items, "On any slope", "Only steeper than" and "Only gentler than". It is then registered with Connect(490, slope). The traffic "Kind" box, the "Part" box, and the elevator "Kind"/"Look" boxes repeat the same pattern. Neighbouring controls already go through Parts helpers such as Parts.Number and Parts.Check, wrapped in Wire. I'll give Parts a Combo helper that takes the header key and an item sequence. The slope, traffic "Kind" and "Part" sites then each become a single Wire(id, Parts.Combo(...)) call.

Two things matter here. First, Wire must return the control for slope to still go into Parts.Columns with slopeAngle, as the other Wire calls already do. Second, the item order must not change, because the code bound to id 490 presumably reads the selected index. The header should be localized inside the helper, so callers pass the untranslated key while the items come in already translated. A test should check that the "Where" box still has those three entries in that order and still reports changes through 490.